Several zombie behaviours misfire in combat. A zombie without a skinned mesh throws when it is hit, because the hit flash still tries to swap its material. Repeated hits inside the flash window each start another flash instead of extending the one already running. A zombie killed by a bomb in the left-hand death case can face a much wider and wrong range of directions. Stuns still affect zombies that are already dead. Hit flash and stun should behave sensibly for every zombie and never crash.

In `Awake` I fetch `_smr` with `GetComponentInChildren<SkinnedMeshRenderer>()`, and the comment already admits that `StartHitFlash` and `CheckHitFlashTime` dereference it with no null check. So a meshless zombie throws on its first hit. `StartHitFlash` also tests `_isPlayHitFlash` but never sets it, which means every hit loads `M_color_hit` again and starts another `CheckHitFlashTime` coroutine. The guard is meant to let a new hit only reset `_hitFlashTime` to 0.08f. For a meshless zombie I think returning early is better than faking a flash, since it has no material to swap.

My fix sets the flag to true when the flash starts and back to false once the coroutine restores `_defaultMaterial`. One edge case remains. If the zombie is despawned or reset mid-flash and the coroutine never finishes, the flag could stay true and block all later flashes. So I also clear `_isPlayHitFlash` in the reset block that clears `isDead`, `isBouncing` and `isDespawned`. Whether pooling stops coroutines at that point probably needs a look.

The `dead_bomb_L` rotation passes `Random.Range(45f, -135f)`, reversed bounds that span a 180-degree arc. I want -135 to -45, probably mirroring the other death branch. `PlayStun` checks only distance, so a corpse within `range` gets its stun time, weapon stop and rotation. I add an `isDead` early return there. The weapon classes' `isDead && isStuned` guards need to become `||` to match.

Tests should check four things. A zombie without a `SkinnedMeshRenderer` survives `StartHitFlash`. Rapid repeated hits run a single coroutine and end on the default material. A dead zombie ignores `PlayStun`. The left bomb rotation always falls between -135 and -45 degrees.